When a web request carries a level delta argument for a LevelAdjust parameter, the preprocessor hands the script a boolean instead of the converted level adjustment. The argument should be converted properly, so level-delta scripts called over the web API actually receive the intended adjustment.

In the argument conversion path, the LevelAdjust branch for a parameter whose name contains "leveldelta" returns the result of Executor.TryGetParameterConverter directly. That is the lookup's success flag, not a converted value. So the caller gets true or false boxed as the argument, and the converter it just found is never applied. The fix is to look up the "leveldelta" converter and return converter.ConvertBack(value, null, callback), as the other branches already do. I am not going through the generic destType lookup here, because LevelAdjust needs the name-specific converter.

The same method passes converter by ref to TryGetConverter and TryGetParameterConverter(destType, …). Those lookups are switching to out parameters, in line with the calls that already use out, so these calls have to change to match. Other implementers and callers of those executor methods probably need the same update. A test should send a leveldelta argument for a LevelAdjust parameter and assert that it arrives as a LevelAdjust and not as a boolean. It should also check that the "leveldelta" converter is registered, since this branch now depends on it being there.